When a file-system source is added through the Add Source dialog, its virtual path never gets the well-formed absolute URI check that website start URLs get. A bad path is accepted without the warning message box, so it should be rejected the same way as an invalid website URL.

The validation condition casts to FileSystemFolderBasedSourceRecord and checks GetVirtualPath() with Uri.IsWellFormedUriString, but only when SourceType equals SourceType.FileSystem. File-system sources probably carry SourceType.FileSystemDocumentStore now, so that branch likely never matches and the path check is silently skipped. The website branch is unaffected. The fix is to compare against FileSystemDocumentStore, keeping the same cast and the same check. I am not guarding the cast with a type test. The enum value should identify the record type, but I still need to confirm that every FileSystemDocumentStore source really is a FileSystemFolderBasedSourceRecord, or the cast will throw.

I also need to check whether SourceType.FileSystem is still used elsewhere and whether other files compare against it in the same stale way. Another file is gaining an IndexableSourceRecords alias, which suggests these record types are being reorganised. A test should confirm that a FileSystemDocumentStore source with a malformed virtual path triggers the message box, a well-formed absolute one passes, and website validation behaves as before.